The administration dialog controls carry stale imports and spell out the button type the long way. The file-upload dialog and the rescan-options dialog import namespaces they no longer use. They import PellaLor.Enterprise.Configuration as a namespace rather than a type. They also refer to ExImageButton through a partial Web.Controls prefix. This adds clutter and ties the code to namespace layouts that may be moving. The dialogs should compile against the current layout with only the imports they need and plain type names, with unchanged behaviour.

Right now this dialog pulls in Tools.Security.AccessControl, Tools.Enum and PellaLor.Enterprise.Configuration as ordinary namespace imports. It builds its two buttons as Web.Controls.ExImageButton. That partial name resolves relative to the enclosing PellaLor.Enterprise.Administration.Controls namespace. The same spelling appears in the field declarations, in InitializeComponent, and in the cast inside button_Click. The rescan-options dialog has the identical pattern. Nothing in this file appears to need AccessControl or Tools.Enum. Configuration is probably meant to be brought in as a type through a static import rather than as a namespace, so members can be used unqualified.

I'll replace those three imports with a single static import of PellaLor.Enterprise.Configuration. I'll write ExImageButton without the prefix everywhere: the two protected fields, both constructions, and the "as" cast in button_Click. I could keep the partial qualification, but it is fragile. It only works while Web.Controls resolves the same way from this namespace, and it reads inconsistently next to the other files in this cleanup. I still need to confirm that unqualified ExImageButton binds to exactly one type through the remaining imports. If it binds to nothing, the build fails. If it binds to more than one, the compiler will flag it.

The same import pruning goes across the sibling controls, such as the Web.Session and Web.Security imports in the Data controls. The _tabCtrl field type in one page also needs a look. A build is the main check here. A light test should also confirm that the save and cancel buttons still carry their OK and CANCEL command names, so button_Click still tells them apart.